The shared AvTextBox library has renamed the members of its AvRechFile.table enum to PascalCase, and in some cases to longer names. The old members were fournisseur, societe, magasin, typeregl and vendeur. The TSeparateur values have also lost their "Separateur" prefix. The Echeancier designer form still assigns the old lowercase table names to its search fields, so it no longer compiles against the updated library. The supplier, company, store and échéancier payment-type search boxes need to point at the same tables as before, using the library's current names, so the form builds and behaves as it did.

In InitializeComponent, the Echeancier form sets TableToUse on four AvRechFile controls. avRechFileFournisseur uses table.fournisseur, avRechFileSociete uses table.societe, avRechFileMagasin uses table.magasin, and avRechFileTypeReglEcheancier uses table.typeregl. The enum in AvTextBox now exposes different member names, so every one of these references breaks. The same rename touches other projects: the Objectif forms use table.magasin and table.vendeur, and the melnoZo readers use TSeparateur.SeparateurVirgule and SeparateurPointVirgule. All of them have to move together or the solution won't build.

The mapping is mostly a capitalisation change. Fournisseur, Magasin and Vendeur map directly. Two need care. The company table is now spelled Société, with the accent, so I have to type that identifier exactly; C# allows it, and the file encoding has to keep it intact. The old typeregl becomes TypeReglementEcheancier. I should check in the enum that this is the échéancier-specific payment-type table and not a more general one, because that choice decides which data the search box loads. I won't add aliases or obsolete members to the enum to keep the old names working. The library has moved on, and carrying both spellings would just invite mixed use.

The lines I'm editing are designer-generated code, so I'll edit the assignments directly and leave sizes, tab indices and event wiring as they are. Afterwards the designer should reopen the form without errors, and it should not rewrite the accented identifier. A check needs to confirm that the solution compiles. Each search field should then return rows from the intended table: suppliers, companies, stores, and échéancier payment types. The DataValidated handlers should fire as before.